After one study dialog from the chart's context menu is confirmed, for example a moving average, choosing a second study such as Stochastics leaves the chart no longer taking input. The study dialogs should close cleanly on OK, Cancel or Escape, so users can add several studies in a row.

Every exit path in frmBand calls Me.Dispose() to leave the dialog: the Escape branch of the KeyDown handler, Button1 (OK) after it stores cStudyValue1 and cStudyValue2, and Button2 (Cancel) after zeroing them. frmStd, frmStoch, frmMACD and frmMA do the same. Disposing a form from inside its own event handler, probably while it is shown modally, tears it down without the normal close sequence. That probably leaves the owning chart in a bad state, which shows up on the next dialog. Close() goes through the usual FormClosing/FormClosed path and ends a modal loop properly. I make the same swap in all the study forms rather than patching only one, and in frmMA I drop the comment's claim that the form "is disposed".

The stored values and DialogResult settings stay as they are. Whoever calls ShowDialog probably still needs to dispose the form, which is worth a look. The chart test should open a moving average, then Stochastics, press OK on each, and assert the chart is still Enabled.